The backtest runner provider cannot start a backtest yet. Asking it for a runner always returns null, whatever data source is chosen, so every caller has to guard against a missing runner and no backtest actually runs. It should hand back a working runner for datafeed bars and for bar files. A bar file is given either as a single file or as a folder holding one CSV per instrument symbol. Settings with no usable date range should still produce a sensible recent range. Tick files, which aren't supported, should fail clearly rather than silently.

Right now the provider is an empty shell. The constructor takes an `ICore` but stores nothing, so `_core` and `_barsDataStores` stay unset. `CreateRunner` returns null, `InitializeRange` does nothing, and both `GetBarsDataStore` and `GetTicksDataStore` return defaults without caching anything. `_dateTimeRange` and `_timeFrame` are never filled in either. The job is to make each of these do what its summary promises. Then `CreateRunner` can build a real `BacktestRunner` with a data store callback chosen by `dataSource`.

First, `InitializeRange`. I take the range from `settings.DateTimeRange`. When it is null or inverted (`End <= Begin`), I fall back to a window ending now. That window covers 300 bars of the time frame, with each bar counted as at least 60 seconds so tick-like frames still get a usable span. The runner probably builds its bars request from `_settings.DateTimeRange`, not from anything the provider keeps. So I write the fallback range back into the settings when they are a concrete `BacktestingSettings`. Other settings implementations stay unchanged, and whether that matters for them still needs a look.

For the data sources I use a switch. `FileWithBars` gets a callback that reads the instrument from `backtester.Strategy.Tag`. If `filesSourceParameters.Path` is an existing file, that file is used. Otherwise the path is treated as a root folder and combined with `Symbol + ".csv"`. The file's time frame is `FileTimeFrame` when given and the run's time frame otherwise. `FileWithTicks` throws `NotSupportedException`, because tick stores stay out of the build. Handing back a runner that fails later would be worse. With the tick path gone, I drop `_ticksDataStores` and `GetTicksDataStore` rather than leave dead stubs. Every other source falls through to `GetBarsDataStore`, which caches one `DatafeedBarsDataStore` per instrument under a lock on the dictionary. Reusing a store across runs should be fine, since `InitAsync` now clears its contexts and ready flag before loading. Whether two runs on the same instrument can overlap on one shared store still needs checking.

Some edge cases. A strategy whose `Tag` is neither null nor an `IInstrument` makes the cast in either callback throw when the store is created. The runner itself only adds a bars request when the tag is an instrument. A missing per-symbol file is reported through the file store's error path when it tries to read. I also need to confirm that the `BacktestRunner` constructor taking `_timeFrame` actually sets the runner's new `TimeFrame` property, which otherwise defaults to daily. I need to confirm that `FileWithBars` and `FileWithTicks` resolve as bare case labels in this namespace too.

Tests should check the following:
- `CreateRunner` returns a non-null runner for the datafeed and file-bars sources.
- `FileWithTicks` throws `NotSupportedException`.
- The file path resolves to the file itself when it exists and to `root/SYMBOL.csv` when it doesn't.
- `GetBarsDataStore` returns the same instance for repeated requests of one instrument and different ones for different instruments.
- Null or inverted settings ranges get replaced by a range ending near now whose length is 300 × max(60, frame seconds), and that range is written back into `BacktestingSettings`.